The garage guide message panel's slide-in and slide-out tweens are not tied to the panel they move. Anything that kills or looks up tweens by that panel can't reach them. The show and hide animations should be associated with the message anchor, so they can be managed or stopped alongside it.

In GarageGuideUICtrl, the show and hide animations are built with a generic getter/setter tween. The setter writes msgAnchor.anchoredPosition, and each tween runs for 0.5f with Ease.OutExpo, heading to DisplayMsgAnchorPos or HidenMsgAnchorPos. A tween made this way has no target object. So DOTween calls keyed on msgAnchor, like DOKill or IsTweening, do not see it. If the panel is hidden mid-show, or the object is destroyed, the old tween can keep writing the position. The show tween's OnStepComplete can also still schedule HideGuideMsg through Invoker.Inst.InvokeDelay.

I plan to add SetTarget(msgAnchor) to both tween chains. That leaves the easing, duration and callbacks unchanged and makes the tweens addressable by the object they animate. I choose this over storing Tweener references in fields because target-based control is cheaper and probably matches other code. Whether the show/hide calls should also kill tweens on msgAnchor before starting a new one still needs a look. A test should start the show, call DOTween.Kill(msgAnchor), and check that the position stops changing and no hide gets scheduled.